When I tap to download a preview, no progress indicator appears; the screen just looks frozen until the download ends. Leaving the screen mid-download can crash the app when it finishes. A content download that fails partway, or cannot write the splash image to disk, can still be treated as a success. The result is a broken preview. I want visible progress, no crash on leaving, and these failures reported as failures.

Right now `SetUIEnabled` sets `progressBar` to Invisible whether it is enabling or disabling the controls. The whole download runs with the controls disabled and no feedback. I will tie visibility to the flag: Visible when disabling, Invisible when re-enabling. Since the controls stay disabled for the whole `SetupPreviewer` await, the activity can be destroyed before it returns. The continuation then calls `SetUIEnabled(true)` and goes on to start an activity against a dead screen. `OnDestroy` should clear the view fields; I need to confirm it does. With that in place, I can bail out right after the await when `btnPreview` is null. That is simpler than carrying a cancellation token through for this one case.

In the content update continuation, only `t.Exception` is rethrown. A failed download cancels its siblings, so a task can end in the cancelled state with no exception and pass as success. I will throw `OperationCanceledException` when `t.IsCanceled` is true. In `DownloadSpashImage`, the `IOException` branch returns `imgLocPath` as though the image were usable. I will make it rethrow, so a write failure also stops the rest of the content download. The doc comment needs to say that only web errors are swallowed. Callers probably need a look to be sure they handle the rethrown IO error. Tests should cover three things: the bar shows only while disabled, a cancelled sibling download surfaces as a failure, and an IO error during the splash write propagates.